The shared data-access classes such as clseaCheckOutFrequency and clsrptSAPExport spread their Fill, FillSort, FillLike, FillLikeSort, GetDataTable and GetDataSet overloads across several partial-class files, and those files do not agree on how the overloads are declared. Visual Basic rejects an overload set where some members are marked as overloads and others are not. New overloads written in the explicit style therefore clash with the older declarations. I want every overload set declared the same way in every file, so the project compiles cleanly. Callers must see no change in behaviour.

In this file clseaCheckOutFrequency declares FillSort, FillLike, FillLikeSort and a primary-key Fill with only the connection and transaction form. Each is a plain Friend Shared Sub with no Overloads modifier. Another partial file of the same class declares further members with the same names, such as Fill(dsDataSet) and FillSort(dsDataSet, strOrderBy). It is being moved to explicit Overloads. Visual Basic requires that once any member of an overload set carries Overloads, every member of that set carries it. That holds even when the members sit in different partial files. Leaving these four unmarked would stop the class from compiling.

I could drop Overloads everywhere instead, since it is optional inside a single class. The other files in this batch, though, are all moving towards the explicit keyword, including the new clseaMaintenanceOccurs Update. So I mark these four to match. No declaration of the class shown has an Inherits clause, so there is no base class whose members could be hidden by name. The modifier only records intent and does not change which overload a call binds to. The bodies, signatures and SQL stay exactly as they are.

FillLike and FillLikeSort probably have other overloads elsewhere in the class. I need to check every partial file of clseaCheckOutFrequency, and of the other classes touched, so that no member of any of these name groups is left unmarked. One missed declaration is enough to break the build. A test only needs to pin down two things. The project builds with no overload-declaration errors. Existing calls, for example Fill with a connection, transaction and guid, still resolve to the same method and return the same rows.